The job tests hard-code the folder where the app keeps a user's label files as "Express Labels" under the phone's external files. Some build it from a setting and others from the phone's folder. If the product name changes, every one of these tests breaks. The tests should find that folder the same way the app names it, in a single place.

In EditorJobTests, the font import check and the CSV/Excel import test both build the user-files path from phone.Settings["BELNENOR_ANDROID_EXTERNAL"] plus "files" and "Express Labels". LabelFilesJobTests and HomeAndSettingsJobTests build the same folder from phone.Folder, "external", "files" and "Express Labels". So there are two routes to one folder, and the product name is written as a literal in each. I'll give Phone one property, UserFiles, that joins Folder, "external", "files" and MainActivity.ProductNameUnlocalized. That follows the app's own name rather than a copied string. The support-mail subject assertion should also use that constant.

In this file, the font check becomes UserFiles plus "fonts" and "LabelSerif.ttf". The import test takes UserFiles directly and still calls Directory.CreateDirectory before writing rooms.csv and broken.xlsx. One thing to check is that the external setting resolves to Folder/external. If it doesn't, the font assertion would now look in a different place. The tests should still prove that an imported font lands in the fonts folder under the user files, and that files placed there are offered for import.